Saving an invoice on this process form can crash or store the wrong dates when the machine's regional settings don't use day/month/year. The invoice date, LR date and deliver (job-in) date are turned into text and then read back, and that round trip depends on the current culture. On a US-style locale, dates whose day is 12 or less come back with day and month swapped, and later days fail outright. The stock record date is affected the same way. The stored dates should always match what the user picked, whatever the Windows date format.

Right now every date that leaves the form goes through the same step. The code formats the picker value with ToString("dd/MM/yyyy") and then calls DateTime.Parse with no culture or format. This happens for dtpDate6 into Date__IM_Date, dtpLrDate6 into LRDate__IM_LRDate, and dtpJobIn6 into DeliverDate__IM_DeliverDate, and again for this.dtpDate6 into ObjStock.Date__SR_Date. DateTime.Parse reads the string using the current thread culture. When that culture is month-first, "05/03/2024" comes back as 3 May, and "25/03/2024" throws a FormatException. Also, "/" in a custom format string is the culture's date separator, so the string itself already varies by locale. The only real aim of the round trip seems to be dropping the time part.

DateTimePicker.Value is already a DateTime, so its Date property gives the same calendar day at midnight without going through text. I prefer that to DateTime.ParseExact with CultureInfo.InvariantCulture, which would only patch the formatting detour rather than remove it. The ModifiedDate__IM_ModifiedDate assignment keeps DateTime.Now, because it is meant to carry the time. The result's Kind stays whatever the picker returns, which is not necessarily the Unspecified Kind the parsed value would have had. I should look elsewhere in the project for the same Parse(ToString("dd/MM/yyyy")) pattern, but this fix is limited to these four assignments.

A test should run the save with the thread culture set to en-US and then to en-GB. It should pick a date like 5 March, where the day is 12 or less, and a date like 25 March, where the day is over 12. In both cultures the invoice, LR, deliver and stock dates should come out exactly equal to the picker values with the time at midnight, and nothing should throw.